On Windows, the local downloader fails to load the bundled pack index and the individual pack JSON files, because the Resources path it builds comes out with a backslash separator. Packs should load from Resources the same way on every platform, including the Windows editor and Windows builds.

The local downloader loads the index and each pack through Resources.Load<TextAsset>. It builds the path with Path.Combine("Packs", "index") and Path.Combine("Packs", packId). Path.Combine uses the platform's directory separator, so on Windows it returns "Packs\index". Unity's Resources paths always use forward slashes, no matter which OS is running. So the load returns null on Windows, and the methods return null for the contents. This is also easy to miss on macOS or Linux, where the slash happens to be right.

The fix is to write the paths as literal strings: "Packs/index" and "Packs/" + packId. After that, System.IO is no longer used here and its import can be dropped. I could swap in a helper that normalises separators, but that is overkill for two fixed paths. A pack id that contains its own subfolder would still need forward slashes, and that probably deserves a check against how the index stores ids. A test should assert that a known pack id and the index load non-null.